Connecting a socket to a host name such as a domain fails today: only a literal IP address is accepted, and any other text makes the connect call fail. Scripts should be able to pass a host name and reach that host, not just numeric addresses.

Right now the code calls IPAddress.TryParse on addr and ignores the result. When the text is a host name, addrtosock stays null, the IPEndPoint constructor throws, and the catch turns that into a failure. So a name is treated the same as garbage. The fix is to check what TryParse returns and, when parsing fails, resolve the name with Dns.GetHostAddresses. I keep the first address whose AddressFamily matches socO.socket's family. Taking the first address in the list without that check could give an IPv6 address to an IPv4 socket, and the connect would then fail.

If nothing of the right family resolves, FirstOrDefault returns null and the existing IPEndPoint failure path still applies. A lookup that throws on an unknown host also lands in the same catch. I need to confirm the file imports System.Linq for FirstOrDefault. Tests should check that a literal IP still works, that a resolvable name reaches the right family, and that an unresolvable name fails cleanly.